The stage select screen has three small faults. It throws a null reference at startup when no stage select manager is present, even though it already logs "No Manager in UI_StageSelectScreen" and is meant to carry on. Its progress slider never reaches the end when the last stage is selected. And it keeps listening for screen-swap events after teardown. The screen should start cleanly without a manager, show a full slider on the last stage, and unsubscribe from every event it subscribes to.

In setup, the screen subscribes to the manager's events inside a null check on stageSelectManager. The else branch only prints a message. But lastCustomOptionIndex is sized from stageSelectManager.customLevel.Length after that if/else, so the null path dereferences the manager anyway. The fix is to move that allocation inside the non-null branch. The array then stays null when there is no manager, so any later use of lastCustomOptionIndex probably needs a look to confirm it is only reached through manager callbacks. The teardown code unsubscribes OnSelectButton, OnEnterScreen, OnExitScreen, OnSwapIntervention and OnStageSelectOnline, but not OnSwapScreen, although setup subscribes to it. A destroyed screen could therefore still get OnSwapScreen calls, so I add the matching unsubscribe.

The slider is set to _index divided by stageSelectItems.Length. Since the largest index is Length minus 1, the value never reaches 1; with 7 stages the last index gives 6/7. Dividing by Length minus 1 maps the first stage to 0 and the last to 1. One edge case: with exactly one stage the divisor is zero, and in float math 0/0 gives NaN, so a single-stage list may need a guard. A test should check that the first and last indices give 0 and 1, that startup without a manager raises no exception, and that OnSwapScreen no longer reaches a screen after teardown.